Guard blocks declared in block type configuration do nothing today: the job registration only recognises crafting jobs, so guards never get staffed, never shoot monsters, and always go to bed at night. Colonies need working guards, including night-shift ones that stay awake.

The registration callback walks each block type and, when `IsDeclaredOn` finds a "craftingjob" or "craftingjobwater" declaration, builds a `BlockJobManager<CraftingJobInstance>`. Nothing matches a guard declaration, so those blocks get no manager. `GuardJobSettings` and `GuardJobInstance` exist in ScriptAssembly, and the settings class now parses its own JSON node (range, damage, filter, shift). So the fix here is small: I add a `GUARD` key next to the crafting constants and one more `else if` branch that wraps `new GuardJobSettings(type, node)` in a `BlockJobManager<GuardJobInstance>`. The new branch sits in the same try/catch, so a malformed guard node fails the same way a bad crafting node does.

The sleep goals also need changing. `AllowGoalChange` and `OnNPCUpdate` force everyone to bed when `TimeCycle.ShouldSleep` is true, and that would override the guard's own shift check. A test should register a guard block, check that it is staffed, and check that a night-shift guard stays on the job after dark.